Several local variables in the orbital track rendering and topology code have names that say the wrong thing. A loop index called "direction" is really a connection slot. Pulse constants are called "maximum" and "minimum" but are an amplitude and a center. Other locals have similar problems. These names mislead anyone reading or changing the code. Rename them to match what they hold, with no change in behaviour.

In OrbitalTrackVisuals, the loop over TrackTopology.MaxEndpoints calls its index "direction", but that value is passed to ReadObjectConn as a connection slot index. The direction actually comes from isOutput. Calling it "slot" matches how TrackTopology already names the same concept (foreignSlot). The pulse constants are worse. The code uses minimumPulse (0.86) as the base and adds Sin times maximumPulse (0.14), which gives the 0.72 to 1.0 range the comment states. So the two values are a center and an amplitude, not a minimum and a maximum. pulseCenter and pulseAmplitude describe the formula honestly, and the comment stays correct. I am only renaming, not changing any values.

The same kind of mismatch appears in other files I am touching. In TrackTopology, an out parameter named reverseSlot actually receives the neighbour entity, so it becomes reverseNeighbor. A variable named chordLength holds a chord-to-expected ratio, so it becomes longitudinalScale. A variable named radians holds an arc length, so it becomes arcLength. A generic bounds3 becomes meshBounds. Every rename is local, so no caller changes. Tests need to show only that rendering and link detection give the same results as before.